Several entity movement behaviours are wrong. An entity that lands exactly flush on the floor never raises its collide-down reaction. A walker that meets a wall can also be handled as if it stood at a ledge. The map's edge reads as a drop, not a wall. Tilting a sprite into a pose, or flipping it with a negative scaleY, changes the collision box it walks on. A dying entity keeps sliding sideways while its death plays. I want walls, ledges, borders and landings to be judged by the body alone, and a dying entity to stop walking but keep falling.

Right now the per-frame move in Entity adds gravity to the velocity and moves both axes. It then recomputes airborne directly as "not blocked one step along gravityDir". If the move puts the entity exactly on the floor, airborne turns false in that same frame, whatever happened during the move. The landing logic in onBlocked probably fires onCollideDown only when the entity was airborne, so a flush landing skips it. I want this step only to raise airborne when nothing lies below. Clearing it stays with onBlocked, so that landing path still sees the fall and raises onCollideDown a frame later.

The wall check and the ledge check run one after the other. When the probe half a step along moveDir is blocked, onWall fires, and then the ledge probe can still run on the walked distance and fire the ledge reaction as well. A wall ahead is not a ledge, so once onWall fires I return early. Close to this is isSolidAt, which checks only tiles and gear tiles. A point past the map's border reads as empty, so an enemy walking to the edge sees a drop. Putting isOutOfMap ahead of the tile lookup makes the border act as a wall. I should confirm that isOutOfMap accepts a zero-size Bounds the way I build it here.

The body's extent comes from selfCollider.bounds, which is world-space. It therefore follows every rotation on the collider's transform. When a sprite tilts into a pose, such as a dash, the box used by shifted changes. Wall, floor and ledge tests then start to depend on the pose. I don't want to move the collider, so I zero the collider transform's local rotation while I read the bounds, and only when that transform is a child. The entity's own rotation still counts. Then I restore the pose.

applyTransform has the same kind of leak. It writes scaleY straight into transform.localScale, so a negative scaleY turns the whole body over, collider included. I would rather keep the transform's Y scale positive and give the sign to currentSprite.scale.y. That flips the picture and leaves the body alone. I need to check that currentSprite always exists when applyTransform runs.

In die, alive goes false, but xVel is left as it was, so the corpse drifts while its death animation plays. Setting xVel to zero there stops that, and yVel and gravity stay untouched so it still falls. Tests should cover these cases. A walker on a platform should turn at the ledge. A swimmer in a tunnel should turn at the walls without gravity. A diving flier's tilted pose should not change where it collides. A flush landing should still raise the collide-down event. A dying entity should hold its x.